DeepClone on ModelFXBInfo returns copies that silently lose the node's leaf/checked state and its child rows. Cloned tree data therefore looks different from the original. A clone should carry those flags and its own independent copy of the whole subtree.

Today ModelFXBInfo.DeepClone builds a new object with an initializer that copies ID, FXBBH, FXBDESC, TableNameEX, IsZhuBiao and a few other scalar fields, and it returns that object directly. It never copies _IsLeafNode or _FXBSingleChecked, so those come back at their defaults. It never touches _children either, so a clone of a parent node arrives with an empty Children collection. Anything that clones a tree for editing or for binding a checked-tree view loses the structure. ModelZBInfo, ModelGLBInfo, ModelJbyytj and ModelFXBCheck have the same gap and get the same treatment in their own DeepClone methods.

I'll keep the initializer but assign it to a local, add IsLeafNode and FXBSingleChecked to it, and then loop over _children, adding child.DeepClone() to clone.Children. Recursing per child gives independent objects all the way down. That matters more than the shortcut of assigning the same Children collection, which would share mutable lists between the original and the copy.

The test sets FXBSingleChecked to true and IsLeafNode to false, then adds a second row as a child. It should assert that the flags survive the clone, that the cloned child is not the same instance as the original child, and that the cloned child keeps its FXBBH.